The game mode classes are cluttered with needless temporaries. RelaxMode is one example: it declares a variable and assigns it on a separate line, and it stores a result in a local only to return that local on the next line. Tidy these into direct forms so the code reads more cleanly, with no change in behaviour.

In RelaxMode, GetPageSetup declares `PageSetup setup;` and assigns `new PageSetup()` on a separate line. The item-creation method stores the result of `PlayGround.Instance.CreateItem(pos, itemType)` in a local `item` and then returns it. The random-type picker casts `Random.Range(startIndex, count)` to `ItemType`, stores it, and returns it. None of these locals is used for anything else. So I fold the declaration into its initializer and return the expressions directly. The early `return null` guard and the `Random.Range` bounds stay exactly as they are, so behaviour and edge cases do not change.

ArcadeMode has the same patterns and gets the same treatment. This cleanup pass also drops a redundant cast in GroundPage and a needless `new System.Action(...)` wrapper in ShowIfConnected. No test is needed beyond confirming that the project still compiles and that item spawning and the choice of random types behave as before.